When a saved solid-waste environmental tax draft is opened again, the street field comes back empty or wrong, even though the district is correct. The form should show both the district and the street the draft was saved with. Users otherwise have to re-pick the street every time they reopen a draft, and they risk submitting it without one.

In the R061017021 form, the basic-info load paths set gridLookUpEdit4 (street, jdxzDm) before gridLookUpEdit3 (district, xzqhszDm). There are three of them: the server response, HBSHelper.Root843, and the saved HXZGDJ00838Request draft. Setting the district reloads the street list. So the street value, which was assigned a moment earlier, is probably cleared or fails to match the rebuilt list. The fix is to assign the district first and the street right after it, so the street code is checked against the list for that district. I considered keeping the street code and reapplying it in the district's change handler. That would spread the restore logic across two places, though. A plain reordering at each of the three sites is smaller and keeps each load self-contained. All three paths need it, because they share the same order and the same flaw. The assignments for gridLookUpEdit1 and gridLookUpEdit2 after them stay as they are.

The test should go through the real save and reopen path. It creates DM_GY_XZQH and DM_GY_JDXZ code tables with one district, 310107, and one street, 310107001, belonging to it. It opens report 7558, sets both lookups, saves, and reopens the draft through ReportFactory.GetReport using the draft id. Then it checks that both EditValues come back together as the saved pair.